The transform helper calls across the UI code are hard to read and inconsistent. Some are named cryptically, like TransformUtils.c or TransformUtils.A. Others mix conventions: setX sets a world position, setLocalY sets a local one. The briefing balloon code should use clear, consistently named position setters so readers can tell which axis and space each call touches. It also still imports ni.debug, which it probably no longer needs.

In the briefing frame code, the balloon is placed with TransformUtils.setX, which moves it on the x axis. That name doesn't say whether the world or the local position changes. The multiline text and the balloon are then stacked vertically with setLocalY, using the balloon's window height. Other callers use the cryptic c for the same local-Y operation. There is also a setX overload that takes a Vector3 and returns a copy, so one name does two different jobs. The TransformUtils in App.Math now separates these. WithX returns a modified vector, SetPositionX writes transform.position, and SetLocalY and SetLocalZ write localPosition. So I map setX on a transform to SetPositionX and setLocalY to SetLocalY.

The mapping has to keep the space the same. The new SetPositionX writes world position, so I still need to check that the old setX on a transform also did. Otherwise the balloon's horizontal placement would shift. The ni.debug using looks unused, and I'll drop it once the file compiles without it. Every other caller of the old names must move over too. Tests should check that the balloon's x equals the start x plus or minus 0.5, and that the vertical layout values stay as before.